The tip dialog's hotfix code explains almost nothing. Readers cannot tell which callback field belongs to the cancel button and which to the confirm button, or what happens when a button has no callback. It is also unclear that the first LoadUITip does not show the dialog. Document this behaviour without changing it.

UITipComponent keeps two Action fields, quxiaoCall and quedingCall, with no hint of which button each serves. Going by the existing comment in QiXiaoClick, each button runs its own callback first and then hides the dialog. The null check means a missing callback does nothing beyond closing. LoadUITip and UninstallUITip are event handlers whose class names don't say they open and unload the interface. LoadUITip's Run starts by fetching "UITip" from the UIComponent, and the opening call behaves differently from later ones. That is easy to trip over when someone fires the event and expects a visible dialog.

I'll keep this to comments and leave the logic alone. I'll tag the two fields as the cancel and confirm callbacks, and tag the two event classes as open and unload. I'll extend the click comment to cover the null case. A summary on LoadUITip's Run will say that the first call only creates and hides the dialog, and later calls show it. Before writing that summary I'll confirm it against the rest of Run. Nothing else has to change. If a test exists, it should pin down two things: a null callback still closes the dialog, and the first LoadUITip leaves the dialog hidden.